Callers of DynamicQualifier spell the comparison kinds in several ways. Some use Equals, some EqualTo, NotEquals or NotEqualTo, and some use LessThanOrEqualTo. The enum's intended names are Equal, NotEqual and LessThanOrEqual. Every call site should use that one spelling, so the code compiles against a single consistent set of names and reads uniformly.

In this file, the fetch of the current PatientProblemDiagnosisHistory row for a patient and grouping builds a DynamicQualifier with three conditions: PatientUid, GroupingUid and IsCurrentHistoryRow. Each condition uses ComparisonType.Equals. Some other business objects and the data access layer use EqualTo, NotEqualTo or LessThanOrEqualTo instead, while some already use LessThanOrEqual. The names Equal, NotEqual and LessThanOrEqual are the ones to standardise on, so every caller moves to them. I'm not keeping aliases on the enum. Several names meaning the same comparison is exactly the inconsistency I want gone.

The change here only renames the comparison members. The field names, the values (patientUid, problemGroupingUid, true), the GetLocalObjects call and the descending sort by Sequence all stay as they are. The other call sites move in step, including the VisitUid restriction groups and the InactiveDate null check, and the remaining files still need a sweep for the old spellings. The compiler should catch any I miss once the old members are gone. A test should confirm the current-history lookup still returns the same rows for a patient and grouping.